The test registration panel cannot be told which database to use. Today the register's query helpers return nothing, so tests are never written or looked up. It should be possible to set the register's connection in the INI file, so that collaudo records are actually stored and read.

The tIniKeys enum runs densely from 0 to 23, and NULL = 24 marks the end. Its doc comment says a key cast to int is a dense zero-based position. Because of that, the INI manager probably sizes or indexes its storage by NULL. No key holds the register's connection string. So the CollaudoPanel parser has nothing to hand to Melsatra.Collaudo.connectionString, and the ODBC queries have no target.

I add collaudiConnection at 24, at the end as the comment requires. NULL moves to 25 and the comment follows. I do not insert it in the middle, because that would shift existing positions. Whatever reads or writes the INI file by key name or index still needs a look to confirm it picks up the new key, and so does any default-value table sized to the enum. A test should set collaudiConnection through IniManager.SetValue and check that the collaudo panel queries that register. With simulazioneRegistrazioneCollaudi on, it should check that nothing is written.